The startup program that creates tables and writes seed data prints a count of SQLite tables using a command object that is never disposed. Every command it creates should be released once it has been used, so no database resources are left open while the program keeps running.

The table count line builds a SqliteCommand inline, calls ExecuteScalar on it inside the interpolated string, and drops it. SqliteCommand is disposable, and disposing it probably releases the prepared statement it holds on the connection. Leaving it to the finalizer means the statement may stay alive while seeds are written on the same db connection afterwards, and possibly until db itself is closed.

I'll wrap the command in a using statement whose body is just the Console.WriteLine, so it is disposed right after the scalar is read. I'm keeping the block form rather than a using declaration because a declaration would keep the command alive to the end of the enclosing scope, which includes the seed loop. The output text and the query stay exactly the same. Helpers like HostStartup.CreateTable and WriteSeed probably create commands too and still need a look for the same problem. A test can only check that the "tables:" line still prints the same count.